The death popup setup code is hard to read. Every position, scale and layer value is held in a throwaway local named like temp, temp1, temp2, tempFG, temp3 or temp42. A reader cannot tell which value belongs to the background, the foreground, the "YOU DIED" title or the respawn hint without tracing each one.

I want this block to read clearly, with each value named for the popup piece it belongs to. The popup must look and behave exactly as it does now: the same pieces, the same positions and scales, the same layer order and the same text.

The popup is built in one long block. The block creates four entities in PopUp[0] to PopUp[3]: the background, the foreground, the title text and the hint text. Each is placed relative to InstPos with AddVecThrees, and each is given a sprite layer; the background and foreground are also given a scale. Each value is first copied into a local so it can be passed by ref to TransformSetPosition, TransformSetScale or SpriteSetLayer. Those locals are named temp, temp1, temp2, tempFG, temp1FG, temp2FG, temp3, temp32, temp4 and temp42. The names carry no meaning, and the FG suffix is the only hint of which piece a value belongs to. Two calls also wrap the argument in parentheses, as in ref (temp3), which adds noise and does nothing.

My fix is a pure rename, keyed to the piece. The background gets bgPos and bgScale. The foreground gets fgPos, fgScale and fgLayer. The title gets titlePos and titleLayer, and the hint gets hintPos and hintLayer. The same popup code appears in ZalriroTest, and it is being given the same titlePos, titleLayer, hintPos and hintLayer names, so both copies read alike. I am choosing a rename over pulling the four pieces into a shared helper. A helper would be the bigger cleanup, since each piece follows the same create, offset, place and layer pattern. But that is a structural change, and this pass is meant to carry no risk to behaviour. I also drop the stray parentheses.

The one non-rename change is the background layer. temp2 only copies RenderLayer. I want to pass ref RenderLayer straight to SpriteSetLayer and remove the copy, which matches what ZalriroTest is getting. This only compiles if RenderLayer is a field, not a property or a constant. That needs checking. It also means a write made through the ref would now land in RenderLayer itself. Before, it went into a throwaway copy. If SpriteSetLayer ever writes the value back, the +1 and +2 offsets used for the foreground and text layers would shift. So I need to confirm that SpriteSetLayer only reads its argument. The other layers are still computed as RenderLayer + 1 and RenderLayer + 2 into their own locals, so nothing changes for them.

Everything else stays as it is. The offsets are (0,0,1) for both rectangles, (0,150,1) for the title and (0,-150,1) for the hint. The scales are 30 by 17 for the background and 29.5 by 16.5 for the foreground. The text is "YOU DIED" at 160 and the respawn line at 40. The comments about relative placement and the half-unit border still describe the code correctly.

A check should confirm the popup is unchanged after someone dies at a few different camera positions. All four pieces should sit where they did, relative to InstPos. The background should be drawn at RenderLayer, the foreground at RenderLayer + 1 and both texts at RenderLayer + 2. RenderLayer itself should hold the same value after the popup is built as it did before.